When a master-data screen opened from another screen, for example by a button or line link on the bill of materials, fails to open, the key is still sought on the caller's own form. That changes the record the user is working on. If the screen does not open, the caller's form should stay as it was.

Today `OpenMasterDataForm(menuUid, key)` opens the screen through its menu entry and passes whatever that returns straight to the overload that finds the key. The menu call probably returns the application's active form. If the screen's licence check refuses to open it, the active form is still the caller's. The find then runs on the caller: a bill in add mode could be switched to find mode or moved to another record. I record the active form's `UniqueID` before activating the menu. If the form I get back has the same id, nothing opened, so I return it untouched and skip the find. Comparing ids avoids needing any result from the licence check and keeps this one shared place fixing every caller.

One edge case still needs a look: a caller that asks to open its own kind of screen, where focus might never leave it. A test should double-click button 14 and follow a line's col_3 link on a bill in add mode. Both openings are refused, and the test should check that the bill stays in add mode and keeps FLOUR on the line.